When two outlet tonnage PDF reports are built, the page header of the earlier one can be drawn onto the wrong document, whichever report was constructed last. Each report's pages should carry their own header, even when reports are generated together.

The page-start handler nested in PDFOutletTonnageReport overrides OnStartPage and calls PDFBase.RenderHeader with the static pdfWrite field. It ignores the writer argument it receives. Because pdfWrite is static, every instance shares it, and building a second report resets it. So once a newer report exists, an older report's header goes through the newer report's writer. The fix is to pass the writer argument that iText hands to OnStartPage, since that writer is always the one for the document whose page is starting.

I could make pdfWrite an instance field instead. But the nested handler has no path to the outer instance, and the field may still be used for other work in the class, so I leave it static. I only update its doc comment so it no longer says the header handler reads it. The footer path in OnEndPage still needs a look, in case it uses the static field too. A test should build two reports, one after the other or interleaved, and check that each document's headers land in that document.